Tidy up the Claude configuration service so it reads clearly and stays consistent, with no change in behaviour. The gateway's profile id is written out as a raw GUID literal in several places when applying and restoring the desktop local profile, so a typo or a future id change could leave the code disagreeing with itself. Several local names are misleading, such as a "managed" key that actually holds the current value. Some casts and comparisons are redundant. The wanted outcome is one authoritative profile id, honest names, and simpler expressions, while every apply and restore path keeps doing exactly what it does today.

The service writes a desktop local metadata file whose entries list gets our "Claude Gateway" entry, and whose appliedId points at it. On apply, entries with our id are filtered out and ours is appended again. On restore, appliedId is reset only if it still equals our id, and our entry is filtered out of the list. All five places spell the id as the same literal GUID string, and the three comparisons among them use OrdinalIgnoreCase. Nothing ties these copies together, so I want them to share one value. I'll put it on ConfigurationPaths as GatewayProfileId, next to the other path and identity details the service already gets from there. The comparisons keep OrdinalIgnoreCase, so matching does not change.

Next are the names. In the apply path, consumerClaudeCode is true when Claude Code, Antigravity or Cursor is enabled. It decides whether RestoreClaudeCodeConfiguration runs or UpdateClaudeSettings writes the shared settings file. The name does not say that, so I'm renaming it to needsClaudeCodeBaseline. In the desktop config restore, the variable called managedKey holds the x-api-key read from currentHeaders, which is what is on disk now. The value we wrote is expectedKey, read from managedHeaders. I'm renaming managedKey to currentKey so the check reads as "the current key equals the one we wrote". Before I settle on that name, I need to confirm that no other currentKey is already in scope in that method. The apply path uses a currentKey argument, but that may be a different method. The read-connection code in the other file uses floatingProcess names for values that simply come from the process environment, and those become environment names to match.

The casts are noise. DeepClone already returns JsonNode, so casting each item to JsonNode? before ToArray or ToList adds nothing. A JsonNode array still spreads into the JsonArray collection expression and into the JsonArray constructor. For the cleaned list in the IDE environment restore, I still need to check what the later code adds back to that list. A JsonObject fits a List of JsonNode, but if anything appends a nullable node, the nullable warnings will show it.

The developer mode policy line needs the most care. It currently computes enabled as DeveloperModeEnabled != false and then uses enabled directly in a ternary to choose 1 or 0. I'll simplify that to plain DeveloperModeEnabled. This is only equivalent if the property is a plain bool. If it were a bool?, a null value counts as enabled today, and the simplified form would not compile in the ternary. So before I make the edit, I'll confirm the property's type on the state class. If it turns out to be nullable, I leave the comparison as it is.

Other files need to change with this. ConfigurationPaths has to expose GatewayProfileId with the same GUID. I'll also search the project, including tests, for remaining copies of the literal, so that nothing still compares against a separate spelling of it.

Tests should pin down behaviour across the refactor. Applying twice leaves exactly one entry with the gateway id, other entries are kept in order, and appliedId equals that id. Restoring removes our entry and resets appliedId only while it still points at us, and a profile the user selected in the meantime stays. The x-api-key header line is removed only when it matches the key we wrote. The developer mode policy is written as 1 when enabled and 0 when not.